The test helper that signs in through the login form uses the form's control fields directly, and the test project cannot reach them (they are probably private to the form). The helper should fill the account and password fields, press login, and return the message text without needing access to those fields.

The helper inside the UI-thread lambda gets the open FrmBindLogin. It then writes p_stAccount and p_stPassword into txtAccount and txtPassword, calls btnLogin.PerformClick(), and returns labMessage.Text. All four are member fields of the form. Probably they are designer-generated private fields, which the test assembly cannot use. I don't want to widen their access in the production form just to serve tests. Reflection on private fields would work but ties the test to field names and binding flags. Looking the controls up by Name through Controls.Find with recursive search keeps the test on the public Control surface. It also still finds them if they sit inside panels or group boxes.

Each lookup indexes [0]. A renamed control would throw an index error instead of a clear failure, which I can accept for a test. The login control has to be cast to Button because PerformClick is not on Control. I should check that the designer Name values match these strings. A test should confirm that the helper still returns the login message after a sign-in attempt.